The self-test steps for the area-of-effect scaling check (t1727) and the arena-exit run no longer build against the current code. They still read members that have since been renamed or replaced: the recorded explosion entries, the ground effect's blast marker and the run-launch result's failure text. I want both steps compiling and checking the same things as before, so the self-test suite can build and run again.

In Area1024Step the separate-explosion radius comes from the first t1223Blasts entry through a field named r. That list is filled while t1223On is set and holds each explosion's centre and radius. The entry type now probably no longer carries that name, so I read the radius as the second element, Item2. This leaves the -1 fallback when no explosion was recorded untouched, so a missing blast still fails the check. The ground-field lookup picks the first GroundEffects entry whose Blast flag is set. Ground effects now say where they came from, so I match on Source being GroundSource.Spell, which is the field a spell's impact leaves behind. I still need to confirm that no other spell source could come first in GroundEffects.All and give a wrong radius. The radius comparison against the "groundfield.radius" tunable times the mode factor, within 0.01, stays as it is.

In ArenaExitStep the launch result's failure text has moved from why to reason, so only the message string changes. The ok check and the rest of the step stay the same. I am keeping these as small renames and not rewriting the checks, because what each assertion means has not changed. The test is the run itself: in modes 1 to 3 the t1727 step should still demand doubled radii, and a failed launch should still print its reason.